The launcher's patch and scan code has accumulated dead weight. Several patch routines create a PatchService instance that is never used, even though every call goes through static methods. The scan cache stores anonymous tuple fields that are read back as Item1 and Item2, which hides what the values mean. There are also stale usings and unclear variable names. The code should be tidied so it reads clearly, with no change in behaviour.

In this file, the patch paths each run `var ps = new PatchService();` and then call `PatchService.GetPatchlist` and `PatchService.PlanActionsAsync` statically. These paths are the client scan, the cleanup routine, and the two play/update flows. `ps` is never touched after it is created, so the allocation is pure noise and probably draws unused-variable warnings. The same pattern shows up in sibling files as `svc` and as a bare `new PatchService();` statement. I'll drop all of them. Before deleting, I should still check whether the `PatchService` constructor has side effects anyone relies on. Since the calls are static, that seems unlikely, but it needs a look.

The `_scanCache` dictionary holds `(DateTime, int, string)` tuples. The cache check reads them back as `rec.Item1` against a ten-minute window and `rec.Item2` for the missing-file count. I'll name the elements `CheckedUtc`, `Missing` and `ManifestTag` and update the readers to match. Tuple names only affect compilation, so the stored values and the ten-minute comparison stay exactly as they are.

Elsewhere, a few small tidy-ups go in the same pass. I'll remove an unused `QueryCachePolicy` alias and a redundant `using FennoLio;`. I'll rename `wotlk` to `path`, because that block serves both mop and wotlk, and rename `plan2` to `fullPlan`. I'll also call `GetApiLang()` unqualified. I'm deliberately leaving existing quirks untouched, such as the duplicated `EnsureAccountNameLegacy` block and the use of `default` instead of `ct`, so the cleanup stays behaviour-neutral. No new test is needed. The build must pass with fewer warnings, and the existing scan and patch flows should still report updates and readiness the same way.